The exception handlers in this class name their caught exceptions ex3, ex4, ex5 and ex7, even where the first handler in the same try already uses plain ex. The numbers mean nothing, which makes the handlers harder to read, compare and maintain. The catch variables should have one consistent name throughout the class. This is a readability cleanup only. Every handler must keep doing exactly what it does today: the same exception types caught in the same order, the same COMException messages, the same output values and the same calls to InicializaServer.

Today almost every wrapper method in this class ends with a chain of catch clauses. Many start with a handler whose variable is already called ex and which throws a COMException built from ex.Message. The clauses that follow catch CommunicationException, TimeoutException and then Exception, and their variables are named ex3, ex5 and ex7. The EjecutarSQL wrapper near the end uses ex4 and ex5. The numbering is unclear and carries no information. It also differs from method to method, so two handlers that do the same thing look different at a glance.

The fix is to call every catch variable ex. In C#, a catch variable is scoped to its own block, so sibling clauses can reuse a name. The existing code already relies on this: the first clause in several methods uses ex, and the later clauses sit beside it without conflict. The one thing that would break compilation is a local variable named ex declared in an enclosing scope of the same method. The shadowing rule forbids that. I need to check each method for such a local before renaming. The try bodies I'm touching declare result and a few arrays, but nothing named ex.

I'm deliberately not restructuring the handlers. The code invites that: most methods repeat the same three or four clauses, so a shared helper or exception filter looks tempting. But that would change stack traces and possibly the order in which clauses are matched. It also makes review harder for what should be a mechanical change. The same goes for the message text. Several TimeoutException and CommunicationException handlers build their message from this.Message rather than the exception's own message. Whether that is right is a separate question that still needs a look. Changing it here would mix a behaviour change into a rename, so I keep each expression identical apart from the variable name.

I have to watch each reference inside a renamed block, not just the declaration. The first method's TimeoutException handler calls InicializaServer and then uses the exception twice, for its type name and its message. The handler that sets p_data_out and p_txtError and returns result = 1 reads the message into an out parameter. If I miss one reference, it points at a name that no longer exists, which the compiler will catch. If I accidentally point one at this.Message, or the reverse, it compiles silently. So I compare the concatenation in every handler, including the two-space separators used in the later methods, against what was there before.

Nothing outside this class should need to change. Catch variable names are invisible to callers, to COM clients and to any serialised output. Only the exception types and message strings they produce matter to them, and those stay the same. I'll rebuild to confirm there are no scope conflicts, and search the class for any remaining ex3, ex4, ex5 or ex7 so the naming is consistent everywhere.

For tests, behaviour should be pinned down rather than names. A TimeoutException from the service in the first method should still trigger InicializaServer. It should surface as a COMException whose message is the exception's full type name followed by its message. The timeout and communication paths in the method with p_txtError should still return 1, with p_data_out set to 0 and the message copied out. The generic Exception path in each method should still yield the message, with or without the type name and the two-space separator, exactly as before.